When a circulation member is picked, the message pane shows only the last mail sent to that member. His replies never appear. If nothing was ever sent to him, the pane keeps showing whatever the previous member had. Picking a member should show his whole conversation: the mails sent to him and his replies. Otherwise users cannot follow a member's answers to a circulation.

Today, `SetCurrentCirculationMemberAsync` looks up the last history entry whose `Email` matches the member. It wraps that entry in a `CirculationMessageVM` as `SelectedCirculationMessageVM`. The control then pushes that single message into `mivcControl.CurrentMessageVM`. A null message is skipped, so the old view stays. The shape is the cause: one sent mail is all the view model exposes. Replies are never loaded. The member view model already has a path in the browser's member-aware `Refresh(CirculationMemberVM)` that renders all of a member's messages and falls back to the logo page. I'd rather use that than widen the single-message property.

So the handler becomes async. It bails out when `SelectedMemberItem` is not a `CirculationMemberVM`, awaits `mivcControl.Refresh(member)`, and shows errors through `MessageBoxUtils.ShowIntegratedErrorMessageBox`, because an async void handler must not throw. The browser's `Refresh` needs to return a Task and fetch rows when the member's list is empty. `SelectedCirculationMessageVM` and `CurrentMessageVM` go away. Binding a new VM should call the same handler instead of duplicating the logic. Tests that read `SelectedCirculationMessageVM` need to move to the item's messages. It is probably worth checking that the last-sent-mail lookup isn't relied on anywhere else.